The level-setup scripts reset vehicle, goal-point and map-icon orientation in many places by building a rotation from zero Euler angles. In the `play` class alone this happens after nearly every position assignment, for the plane, the helicopter, the parking point and the player icon. The checkpoint and training setup scripts do the same. It reads as noise, it hides the intent ("no rotation"), and it does needless work each time a level starts. I want every one of these resets to state plainly that the object gets no rotation, with exactly the same in-game result.

In the `play` class, each branch of the level setup places the aircraft and the goal the same way. It sets `plane` or `heli` to a fixed world position and resets its rotation with `Quaternion.Euler(new Vector3(0, 0, 0))`. It then sets `parkingPoint.transform.localPosition` and resets `parkingPoint.transform.rotation` the same way. `AssignPlayer` uses the same pattern on `playerIcon.transform.localRotation`, after parenting the icon to the player so it sits at the player's origin and facing. Every one of these calls constructs a `Vector3` and runs the Euler-to-quaternion conversion only to produce the identity rotation. It also makes the reader check the three zeros each time to see that nothing is being rotated.

Nothing is broken in behaviour. The need is clarity and consistency. `Quaternion.identity` is the standard way to say "no rotation", and it states the intent directly. I will use it everywhere the code currently spells out zero Euler angles. That is the whole change in this class: the plane and heli resets in each level branch, the matching `parkingPoint` resets, and the icon reset in `AssignPlayer`.

I considered folding the repeated position-and-rotation pairs into a helper, or using `SetPositionAndRotation`, because the code clearly invites it. The seaplane setup appears almost word for word in several branches, and the parking point shares coordinates across levels. That would be a structural refactor, though, and it changes how the level branches read. It would deserve its own review. I am keeping this change mechanical so each edit can be confirmed as value-identical at a glance.

The main edge case is that the result must be exactly the same. `Quaternion.Euler` with all-zero angles yields (0, 0, 0, 1), which is what `Quaternion.identity` holds. So the world rotations set on the plane, heli and parking point, and the local rotation set on the icon, do not change. I also have to keep the distinction between world and local space. The parking point's position is set in local space, but its rotation stays a world-space `rotation`, and I leave that as it is. The icon keeps using `localRotation`, so it still matches its parent's facing. I am not touching the level 6 branch's ordering, where `naiKrna` is set before `SetActive`, and I am not touching any other statements.

The same pattern exists outside this class. `playCheckPoint` resets `parkingPoint.transform.rotation` for each `levelNo` branch and the seaplane's rotation using the shorter `Quaternion.Euler(0,0,0)` form. `playTraining` does the same for its seaplane. I will convert those too so the codebase uses one idiom, and other setup scripts probably need the same sweep. It is worth searching the project for the remaining zero-Euler constructions before finishing.

For a test, the useful assertion is that after each level's setup runs, the active vehicle's rotation and `parkingPoint`'s rotation equal `Quaternion.identity`. It should also check that `playerIcon`'s local rotation is identity once `AssignPlayer` has run. Positions should be checked as unchanged, to guard against an accidental edit to a nearby line. A play-mode check over each level index would pin this down. Failing that, a quick manual load of a plane level and a helicopter level should show the vehicles and goal facing as before.